The test suite pins behaviour we no longer want it to guarantee. In this file that is the single-Reset batching of ObservableCollectionEx through ChangeCollection and AddRange. Similar checks elsewhere are going too. The test should go, and the file should stay tidy, with no imports left that nothing uses, so the suite stays focused and builds cleanly.

Right now ChangeCollectionRaisesOneReset builds an ObservableCollectionEx<int>, records every CollectionChanged action, and runs a clear-and-add batch through ChangeCollection, then AddRange. It asserts exactly two Reset notifications and the final contents 2, 3, 4, 5. That locks in how the collection groups its notifications. The task is to stop guaranteeing this in the suite, so I delete the test rather than loosen its assertions. A weaker version would still tie the suite to the same behaviour.

This test is probably the only thing in the file that uses System.Collections.Specialized, for NotifyCollectionChangedAction, and CalvaZa.NotifyPropertyChanged, for ObservableCollectionEx. I need to check that no other test here needs them, then drop both usings. The localization test before it and the Source helper class after it stay as they are. The same clean-up touches other test files: the SCL model walk, the MmsHelper parsing checks and the IsTestComplited assertions. There is also a stray brace block in OnParentChanged. After the edits I build and run the rest of the suite to confirm nothing else relied on what was taken out.